The navigation tests and the tab tests each carry their own private copy of the same small helper that builds a minimal HTML page whose title and body are both a given string. Two identical copies can drift apart, and any new test class that needs a page has to paste a third. I want one shared way for tests to get such a page, next to the other shared test utilities on the test host. Both test classes should use it, and their behaviour and assertions should stay exactly as they are.

Right now NavigationTests declares a private shared function Page(title) that formats "<html><head><title>{0}</title></head><body>{0}</body></html>" with the title. TabTests has a character-for-character copy of it. NavigationTests uses it for pages served by PageServer, for the content of the .mht archive, and for the expected text of that archive's temp copy. TabTests uses it with SetDocumentHtml and for a popup page. Neither copy does anything the other doesn't. They are duplicated only because each class needed the helper when it was written.

The Host class is already the shared test fixture. It has shared helpers such as NewFolder, which both classes call as Host.NewFolder(), and it has an instance helper that loads HTML through Browser.SetDocumentHtml. So it is the obvious home. I'll add a public shared Page function to Host with the same format string and a short summary comment. Making it shared matches NewFolder and lets tests call it without a Host instance. The mht test needs that, because it writes the archive before the Using block that creates h. I considered a separate static helper module or a base class for the test classes. A module would add a new file for one function. A base class would change how the test classes are declared. Host is already imported by every test that needs it, so putting the function there costs nothing.

The format must stay byte-for-byte identical. Several assertions depend on it. The tab caption checks ("Second page", "Page B2", "Archive") rely on the title element. The mht test compares the whole file text of the copy in the temp directory against Page("Archive"), so the exact markup matters there. The body repeats the title. I'm not changing that even though the tests don't appear to inspect the body.

In NavigationTests I remove the private Page and qualify every call as Host.Page. That covers SetUrlShowsAnHttpPage…, the mht test (both the write and the assertion), SetUrlWithMinusOneOpensANewTab, BackForwardAndRefresh… including the "Page B2" refresh swap, TrustedSites…, and AddressBoxCompletes…. TabTests gets the same treatment for its SetDocumentHtml calls and the popup page. I could leave the calls unqualified and rely on inheritance or an import, but explicit Host.Page reads clearly and mirrors Host.NewFolder. Host also has an instance member named Load and a Browser property. A shared function named Page shouldn't collide with anything there, but I should check that Host has no existing member called Page before adding it.

I also need to check other test classes in the project. If any of them has its own copy of the helper, it should move to Host.Page too. Any copy left in place would still compile, because the unqualified calls inside that class resolve to its own private member, but it would defeat the point of the change.

No new test is needed. This is a pure refactor, and the existing assertions pin the behaviour. The tests check tab captions from titles, the exact contents of the mht copy, and the page swap on refresh. If any of them changes outcome, the shared helper differs from the old copies. Running the NavigationTests and TabTests suites unchanged and seeing them pass is the check I want.